The member consume form does not build. In its key handling and its discount, whole-order discount and remove-zero-money handlers it refers to an Escape constant and to permission names on frmUserVerifyPwd.lbeVerifyRightType that the project does not define. I want the form to compile again without any change in behaviour. Escape should still end the key filter early, and each of the three discount operations should keep asking for the verification right that matches it. Until this is fixed, nothing that depends on this form can be built or shipped.

In the KeyPress handling, the key filter returns early for Backspace, Enter, Escape and the period. Escape is written as CChar(vbEsc). Visual Basic provides vbBack and vbCr, but I don't think it defines any vbEsc constant, so that reference fails to compile. ChrW(Keys.Escape) produces the same Escape character from the Windows Forms key enum, which the form already uses. I prefer that to a Chr call with a hard-coded number, because it shows what is meant and needs no new constant. The Select Case keeps the same four cases, so the early return behaves as before.

In the function-key dispatcher, the opOrderLineDiscount, opWholeDiscount and opRemoveZeroMoney branches each create a frmMemberConsume_Val with a right from frmUserVerifyPwd.lbeVerifyRightType. The names passed are LineDiscount, Wholediscount and RemoveZeroMoney, which probably don't match the enum's current members. The matching members look like OrderLineDiscount, WholeOrderDiscount and ZeroMoneyAmount. I still need to open the enum and confirm that each new name means the same permission. Otherwise the form would compile but check the wrong right. I won't add alias members to the enum, because that would leave two names for one permission.

The CUserVerifyPwdArgs constructor in frmUserVerifyPwd now takes the default user and the verify value as optional parameters. Other callers that pass only the verify type will probably depend on that, so I'll search for other uses of the old names too. For testing, a successful build comes first. Then I'll check by hand that Escape in the key filter still returns early. I'll also check that each of the three operations asks for its own right and, after OK, recalculates the totals through OnCalcTotal, or updates the row for the line discount.